The Botifarra AI sometimes plays badly or breaks. A card stays in a player's known-cards set after it has been played. When the AI holds only trumps in a branch that is looking for a low non-trump, it can end up choosing no card at all. Trump choice can report the first-best suit's strength next to the second-best suit. A helper also changes the caller's list as a side effect. The AI should keep its card knowledge accurate and always choose a legal card.

Each of these comes from a separate slip in the AI code. When a card is placed, it goes into playedCards, but the player's AI still keeps it in CertainCards. Later reasoning can then think someone still holds a card that is already on the table. I remove it through GetPlayerAIByID(p.Id()) right where the play is recorded. In the "maybe use trump" branch, GetRandomLowestNotTrumpCard returns nothing when every playable card is a trump. I add GetRandomLowestCard as a fallback rather than rewriting the helper, because other callers probably depend on it returning null.

The "what would really happen" check calls GetHighestTrickWinningNotTrumpCard on playableCards. That models our own hand, not the unseen cards an opponent could play. It should ask GetHighestTrickWinningCard about fakeUnplayedCards, trumps included. In the trump-selection routine, when repet - secondrepet < 3 switches result to secondResult, max is left at the first suit's value. The max < 4 check that follows then judges the wrong suit, so max has to switch to secondmax as well.

The helper that starts with value 12 calls AddRange on otherCards, which belongs to the caller. That changes the caller's list and can add duplicates when calls repeat. I copy the list first and append only the playable cards it does not already contain. Tests should cover:
- a played card leaving CertainCards;
- an all-trump hand in that branch returning a card rather than null;
- max following the second suit when it is chosen;
- the caller's list staying unchanged after the helper runs.